When the VIP pop-up awards more than ten free keys, the player only receives ten, even though the subtitle says "You've won N free keys!" with the full number. The player should get every key promised. The window can still show at most ten key images.

In this branch the subtitle is built from the full `keys` value. When `keys > 10`, the code logs "THIS WINDOW IS WIDE ENOUGH FOR 10 KEYS!" and then, probably, lowers `keys` to 10 so the key row fits. `_keysToGive` is only assigned after that block, so it picks up the capped value. The display limit then becomes a limit on what is actually granted. I want to record the full amount in `_keysToGive` before the cap runs. The cap then affects only how many images are shown. I could also widen the window or add a separate display-count field, but capturing the value before the cap is the smallest fix and keeps the current layout.

The code that animates and credits the keys from `_keysToGive` still needs a look. It has to show ten images but credit everything, with the final flight probably carrying the keys past ten. Otherwise players could be credited more than ten keys per flight, or the flight count could grow past the images that exist. A test should award 15 keys and check three things: the balance rises by 15, ten images appear, and the error is still logged. It should also check that 10 keys or fewer behave exactly as before.